The shared runtime helpers in Elrevia.Delphi.Units.System have opaque, hash-like names that say nothing about what they do. They cover registering a unit's finalization handler, getting an object's class, loading a resource string, turning a type handle into a class reference, resolving a class helper, and recording the current exception. Every caller in the component designer and the VCL units therefore reads as noise, which makes reviews and debugging slow. The helpers should have descriptive names across the whole codebase, and behaviour must stay exactly as it is today.

Today the component designer unit calls into Elrevia.Delphi.Units.System through members whose names carry no meaning. In the static constructor, __na72c6c8fc57917a5275fac75 registers the Finalization handler before Initialization runs. IsNoIconComponent and its base-type walk use __nef0726f7190bd53527b35cfc to get an object's class. CheckNotNestedInSelf and the rename and read-only errors call __n1ed976cf218efd4876055e6d with typeof(Unit) and a resource identifier. __nd4cd7ea24a2e75b168225417 turns a TypeHandle into a ClassReference, both for the CreateFmt calls and in RegisterPropertyEditors. In the save path's exception handler, __n27183e02080b4dd4d85181a9 is assigned the unwrapped exception object. Anyone reading these sites has to look up each helper to know what the line does.

The problem is naming, not behaviour. Each helper already does one clear job, so I want each name to say that job: AddFinalization, ClassOfObject, LoadResString, GetClassReference and CurrentException. The class-helper resolver that other files use becomes GetClassHelper. This unit does not use that last one, but the rename has to be consistent across everything that calls into the runtime.

I could add readable wrappers that forward to the existing members and leave the old names in place. I would rather rename the members where they are defined and update every caller. Wrappers would leave two names for each operation, and new code could keep picking the unreadable one. A straight rename also adds no extra call layer on hot paths such as GetClassReference, which runs inside property enumeration loops. The catch is that the rename has to reach every caller in one step. Several other units already use these helpers: the sub-property enumeration, the designer root code and the common-controls unit. Further callers probably exist and need a sweep so the build stays whole.

I am limiting the scope on purpose. Other odd-looking names stay as they are, such as the __nb235c1e93c71e7796b98d39c member on TComponentProperty.ClassRef and the short members like dl.aas and dp.aav. They are a separate question, and renaming them here would make the change harder to check.

The edge cases are about keeping semantics, not changing them. CurrentException is a settable member. The handler still has to store the unwrapped exception, using WrappedException when the thrown object is a RuntimeWrappedException, then delete the temporary file, then rethrow with a bare throw so the original stack is kept. Finalization still has to be registered after the RunClassConstructor calls and before Initialization. LoadResString must keep taking the owning unit's type plus the identifier, because the lookup depends on both. Anything that finds these helpers by string, through reflection or configuration, would break silently under a rename. That needs a look before I finish.

Beyond a clean compile of every project that references the runtime, a test should pin down observable behaviour at the renamed sites. IsNoIconComponent should still return true for a registered no-icon class and for a subclass of one, and false for null. CheckNotNestedInSelf and the read-only checks should still throw with the same resource-backed message text, formatted with the file name. When saving fails, the temporary file should be deleted and the original exception should propagate unchanged. A test of unit start-up should confirm that the finalization handler is still registered and runs at shutdown.